The drag-and-drop handlers and the filtered control collection in this toolkit code carry explicit casts that no longer do anything: the drag event's data object is cast to IDisposable before being disposed, and the collection casts itself to IEnumerable<IControl> when copying into a list. These casts clutter the code and draw analyzer noise. They should go, with no change in behaviour.

In the three drag handlers (enter, over and drop, going by the comments), each converts the effect back with ConvertMelvirenDragDropEffects and then disposes dragEvent.Data "in case the toolkit didn't", going through ((IDisposable)dragEvent.Data).Dispose(). The FilteredList property likewise builds a new List<IControl> from (IEnumerable<IControl>)this. The enclosing class has an "IEnumerable<IControl> Members" region, so it probably implements that interface directly, which makes the cast an implicit reference conversion that the List constructor needs no help with. For the data object, dropping the cast is only valid if the declared type of dragEvent.Data exposes a public Dispose. If Dispose were an explicit interface implementation, the cast would be required, so I need to confirm that type's declaration before relying on this. I'm not changing to a using block or null-conditional call: the surrounding code already assumes Data is non-null after the callback, and the goal is a pure cleanup.

Runtime behaviour should not change. The same Dispose method is called at the same point, after the effect is copied to e.Effect. FilteredList still returns a fresh copy of the filtered enumeration. The main check is that the project builds without the casts. Beyond that, existing drag-and-drop tests, if there are any, should still see the data object disposed after enter, over and drop, and FilteredList should still yield the same controls in the same order.